Saving account info reports success even when the server rejects the update. For example, it reports success when the email is already taken by another account. The popup should show the server's error message and stay open instead of silently acting as if the profile was saved.

The profile update awaits `_taldeRexHttpClient.Post<string>` to "v1/accounts" with subroute "/profile" and throws the result away. It then returns a `RequestResult<object>` with `IsRequestSuccessful = true`. Only an exception counts as a failure, so a rejection such as a duplicate email looks like a successful save. I'll keep the result of the post and copy its `IsSuccessful` into `IsRequestSuccessful`. I'll also pass its `ErrorMessage` through as `ResponseMessage`, so the caller has the server's text to display. The catch block stays as it is for transport failures.

The notification settings save below has the same flaw. This task is about the account info popup, so I'll leave that method alone for now. Its comment refers back to the profile update, which will no longer describe it, so I'll reword the comment to stand on its own. The popup's view model probably needs a check that it shows `ResponseMessage` and doesn't close on failure. A UI test should enter an email another account already uses and tap Save. It should then wait for the server's "already taken" message and assert the popup is still the top page.